The task list rows, such as the dynamic activities row, still import the whole ALDAREX namespace just to reach a few of its types, mainly GameDataMgr. That puts every ALDAREX name in scope in plain UI and data classes, where it can clash with same-named types elsewhere and hides where each call really goes. These files should name the ALDAREX types they use explicitly and drop the blanket import. Nothing else should change: progress text, go-to jumps and reward claims must behave exactly as they do now.

Right now this row class opens with `using ALDAREX;` and calls GameDataMgr unqualified wherever it needs game data. The go button jumps through faceGotoData.FaceGoto with the task's JumpID. The claim button runs heroData.CacheBeforHeroList before MsgTask.Instance.ReqTaskReward. The refresh path checks dynamicActivitiesData.IsFinishMission, looks up the task with taskData.GetTaskUnit, and builds the progress text from levelData.GetCheckPointUnit for mtype 1 and from playerData.Level against taskUnit.sum for mtype 2. All of these get their meaning only from that one import line.

The trouble is scope. A blanket import drags every ALDAREX name into files that use only one or two of them. That is probably why name lookups here are fragile, since any same-named type in another imported namespace such as UI would make these references ambiguous. I want every reference to carry its namespace, so the import can go and each call shows where it points. I could use an alias, `using GameDataMgr = ALDAREX.GameDataMgr;`, which keeps the call sites short. But it only covers one type, and TaskData also calls NotifyMgr from ALDAREX, which would need a second alias. Writing `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr` at each use is more verbose, but it is uniform and greppable. I'll do the same in the sibling row classes, JiaNianHuaItem and TaskItem, and in TaskData, so all the task code follows one convention.

The main risk is missing a reference. Once the import is gone, any other ALDAREX type used bare in these files stops compiling. I still need to check whether MsgTask, EString, CfgMgr, CHECK_POINT_STATE, NotifyType and the others live in ALDAREX or elsewhere, and qualify only those that belong to it. The rest of each file, such as the mtype 22 branch and other ALDAREX users beyond these classes, also needs the same sweep. Behaviour should not move at all. The taskUnit null guard before the jump stays, and so does the order of caching the hero list before the reward request.

Since this is purely a change to how names are resolved, the compiler is the main check: the project has to build with the import removed from every touched file. Beyond that, a test or manual pass should confirm that a row still shows 1/1 or 0/1 for a checkpoint task and "level/sum" for a level task. It should also confirm that a finished mission still shows only the claimed marker, and that claim and go buttons still send the same requests.